The Android dialog style still builds its default title, message and button fonts with the old system font type names. Other Android styles and the dialog builder now use the renamed font types. This style's defaults need to follow suit so the fonts compile and render the same way everywhere.

The dialog style class in the Dialog namespace sets ButtonFont, MessageFont and TitleFont through Font.MakeSystemFont with FontType.System at sizes 19, 16 and 23. The popup style uses FontType.Normal for the same three fonts and is being moved to FontType.Regular. The dialog builder's emphasis code is moving from FontType.SystemBold to FontType.Bold. So the font type naming has probably been unified, and this file is likely left referring to a value that no longer exists, or at least to an inconsistent one. I will switch all three defaults to FontType.Regular and keep the sizes, which leaves the rendered defaults otherwise unchanged.

The bolding step in the builder still only runs when button.Font.IsSystemFont is true. That check should still hold for Regular system fonts, but I want to confirm it does. I also need to look for any remaining uses of System, Normal or SystemBold elsewhere. A test should check that each default font is a system font with the Regular type at its size, and that an emphasised button becomes Bold.